In the park-tool step of the wizard, the local holding the move-to-eject-position activity is called `moveToTou`. The name is an unclear abbreviation and hides what the activity does. It should get a descriptive name so the step reads clearly. This fits the ongoing cleanup of cryptic local names across the integration controls. Behaviour must not change.

Inside the session begun on `this.parent.RobotArm.Orientation`, the step creates a `MoveToEjectPositionUtility` through `actitityExecutor.Create`. It sets its `MachineObject` to the arm's reference rather than the tool axis, and runs it with `BeginExecuteActivity`/`EndExecuteActivity`. The variable `moveToTou` does not say this. "Tou" is unclear, and a reader has to look at the type to know it is the eject-position move. I am renaming it to `moveToEjectPosition`, which mirrors the type name, and updating its two other uses in the same block.

This is a pure local rename with block scope. Nothing outside the using block sees it, so no other code has to follow. I am leaving the `actitityExecutor` spelling alone because it is probably a field used elsewhere, and renaming it would widen the change. The `PalException` handling stays as it is. There is no new behaviour to test. Compiling and running the existing wizard tests should be enough to confirm the move still uses the arm reference.